This module no longer builds. The shared symbol type enumeration now uses the enuSymbolType… naming: stock, index, group, fund, commodity and not-set members. The module still refers to the old short names, such as enuStock, enuIndex, enuIndustry, enuFund and enuFutureCont. The module also hardcodes the working stock database file name when it sets up a country folder, instead of asking the database layer for it. Both copies of that name must stay in step. The module should compile against the current enumeration and behave exactly as before: same caching, same adjustments, same database location.

The module checks symbol types in several places. On startup it builds the path to the country's stock database by joining gsRootPath, the country folder and "\Stocks.otd". If that file is missing, it copies a template database into place. It then decides whether full OmniScan applies. For this the country must be "US", the US stock database must be installed and the Omni data feed must be selected. When not in maintenance mode, it reads the last complete date and checks whether OmniScan is installed on the stock symbols database. The three cache routines (load, release and refresh) first turn index and industry types into stock, because those share the stock cache. The bar-loading paths force split adjustment for continuous futures. One of them applies dividends to stocks under the dividends flag and to funds under the distributions flag.

All of these comparisons use enumeration members that no longer exist. The cause is the renaming of the shared enuSymbolType. The other files that depend on it, such as CLanraFen and the list-availability class, are being moved to the new names at the same time. This module has to follow, or the solution will not compile. I am mapping enuStock to enuSymbolTypeStock, enuIndex to enuSymbolTypeIndex, enuFund to enuSymbolTypeFund, enuIndustry to enuSymbolTypeGroup and enuFutureCont to enuSymbolTypeCommodity. The last two are not literal renames, so I need to confirm their meaning. The availability code lists "Industry Groups" under stock-related types, which fits group standing for industry. For commodity, I have to check that continuous futures contracts really carry this type now. Otherwise the forced split adjustment would quietly stop applying to them.

For the database path, I would rather not keep a separate literal here. CFileDatabase.GetSymbolsDatabaseName can take the root path, the country, the stock type and the working database type. That keeps this module in step with however CFileDatabase names its files. Fixing only the literal would leave two sources of truth, and they would drift again. I still need to check that the working stock name it returns matches the file the template copy expects. Otherwise existing installations would look empty and get a fresh template.

The surrounding logic stays exactly as it is. The cache normalisation still uses a non-short-circuit Or, which is harmless here. LoadAllDataFiles is still always called with "US", whatever GlobalCountry returns. The split condition keeps OrElse with the global flag. The first loading path keeps its per-type dividend rule: stocks need the dividends flag and funds need the distributions flag. The two cached-data paths keep applying dividends to any type when either flag is on. I am not touching that difference, only the names.

Beyond this module, every remaining use of the old member names elsewhere has to be moved as well. That includes calls to IsDatabaseInstalled, LastCompleteDate and GetSymbolsDatabase on goDBCD. Any persisted values of the enumeration also need checking. If numeric values changed along with the names, stored settings or cache keys in moListCachedTypes could mean something different, and that still needs a look.

A test should cover several things. The solution builds. A new country folder gets its working stock database at the same path as before. Index and group symbols hit the stock cache entry and do not create their own. Releasing an index type frees the stock cache. Commodity symbols still get splits applied even when split adjustment is off. Funds are adjusted only under the distributions flag in the first loading path. Finally, the full OmniScan decision comes out unchanged for a US install with the Omni feed selected.